The pager's Previous and Next buttons can crash with an out-of-range page index when the current page number is already outside the valid range, for example after the page list shrinks. Both buttons should always land on a valid page between 1 and the page count.

Both click handlers clamp in only one direction. PreviousPage_Click stops the number from dropping below 1 but never checks the upper bound, so if CurrentPageNumber is already well above pageCount, subtracting one still leaves it too high and indexing lstPages[CurrentPageNumber - 1] throws. NextPage_Click has the mirror problem: it caps at pageCount but never raises a zero or negative number to 1, so the index can go negative. The existing clamps assume the current number is always in range, and nothing in these handlers enforces that.

Rather than add more ternary branches, I'll clamp each result to both bounds using Math.Max and Math.Min, so the number always ends up in [1, pageCount] whatever it was before. The normal behaviour stays the same: Previous on page 1 stays on 1, and Next on the last page stays there. This only works if pageCount agrees with lstPages.Count and is at least 1. That still needs checking, because a pageCount of 0 with a non-empty list would still give index -1 in NextPage_Click. Tests should cover stepping from in-range numbers, from a number above pageCount, and from zero or negative numbers.